When the front host process exits or crashes on Windows, the geckodriver it started can be left running as an orphan. We want it cleaned up automatically once the host is gone, enabled by default, with optional diagnostic logging that can be switched on from the plugin config.

Right now the Config class deserialized from XML has settings like RenderedImageMaxAgeDays, but nothing that controls geckodriver lifetime. If the host dies, there is probably nothing that stops the driver, because in-process cleanup never runs after an abrupt exit. An external watchdog script shipped beside the plugin can watch the host and end geckodriver. I am adding two XmlElement-bound bools. GeckoDriverWatchdogEnabled defaults to true so that existing configs get the cleanup, and an admin can still opt out. GeckoDriverWatchdogLoggingEnabled defaults to false so we don't write logs without being asked. These live in config rather than being hard-coded so they can be changed per site.

The launcher code still needs a look. It should read these flags, check the helper that locates GeckoDriverWatchdog.cmd, and skip quietly when the script is missing or the OS is not Windows. Tests should pin down the defaults when the elements are absent from the XML and check that explicit false/true values round-trip.